The start-form tests cannot get past a single happy-path login. Every test needs a fresh environment, but the main form may refuse to close when an earlier test leaves a loan or exit state behind. Forms cached by the default-instance mechanism also survive from one test to the next, so a second start reuses stale objects. Tests also need a way to change one key in the cfg file, for example to point the database somewhere missing, and to read that file back after the program writes to it.

Right now NeueUmgebung only calls Ui.AllesSchliessen, makes a temp folder, copies the database, writes the cfg file under ProgrammOrdner and runs sSql when it is given. It leaves global state and the My.Forms default instances as they are. When one test ends with mMbnGlobal.nXE or flExit set, the main form probably blocks its own closing, so cleanup hangs or fails. Separately, fMbnStart and fMikroBibN are reached through default instances. A second test then gets a form that already ran or was disposed, which a real new process would never hand out.

So before closing everything I reset nXE to -1 and flExit to False, the values under which the main form lets itself close. After AllesSchliessen I clear the default instances on the UI thread. I do that by reflection over MikroBibN_17.My.MyProject.Forms, setting every property whose type is a Form to Nothing. Listing each form by hand would break whenever a form is added. Setting a property to Nothing is the supported way to drop a default instance. I put the cfg path in CfgDatei and add Cfg(key, value), which replaces the line that starts with the key and a space. That way a test can rewrite "Datenbank" without touching the other keys, and it can assert on the file the program writes on exit. Cfg only changes a line that already exists. A missing key is not added, which is fine because NeueUmgebung always writes the full set.

The same work needs AllesSchliessen to cancel dialogs that are still open and then check that no form remains. It also needs fMbnStart to exit its Load after Close. Tests should pin down the following. A fresh start shows the counts from the seeded data. A wrong leader password is rejected and Enter logs in. A missing database is chosen through the file dialog and then remembered in the cfg. A database without the right identifier is refused.